The legacy pin pad device classes still import DeviceAccessor and DeviceAccessor.DeviceSetup as if they were namespaces. DeviceAccessor is now a class that holds DeviceSetup and the other accessors, so these imports no longer resolve and the project does not build. The legacy devices should compile again and reach the shared setup model. Their logo, template and test calls must behave exactly as before.

Each legacy device override, such as UpdateLogo, TestDevice and LogoTemplate, calls PinPadLegacy.LegacySetupFunction. It passes the handle cast from DeviceSetup.SetupModel.Handle and a fixed function code. This file uses 10, 12 and 11, and its siblings use 19, 21 and 20, and 15, 16 and 11. The short name DeviceSetup works today only through the two using directives that import DeviceAccessor and DeviceAccessor.DeviceSetup as namespaces. Elsewhere DeviceAccessor is now used with `using static`, so it is a type, and those directives break the build.

The file already imports VelraLio.Hardware.PinPad.Classes, so I can drop the two stale directives and write DeviceAccessor.DeviceSetup.SetupModel.Handle at each call site. The UI forms use `using static` instead. Here only three lines need the setup model, and the qualified name keeps the source visible without pulling every nested accessor into scope. The same edit goes into every legacy device file, and other uses of the old directives probably still need a look.

The function codes and return values must stay the same. A test should confirm that each override still passes the SetupModel handle with its own code, and that the project builds.